The clipboard data object code compares against a hard-coded "FileContents" string and a raw 0xC000 number, while the same concepts already have shared definitions. Tidy this so both checks rely on those definitions, behaviour stays identical, and the checks cannot silently drift.

Right now the reading path decides whether a format is file contents by comparing `name` against the literal "FileContents". The writing path a little further down does the same test through the fully qualified `PrxDataObject.ClipboardFormatNames.CFSTR_FILECONTENTS`. Later, when formats are enumerated, anything with `key > 0xC000` that isn't already in `Map` gets added. Both tests duplicate knowledge that the code already holds by name. If the constant and the literal ever disagreed, reads and writes would route file contents differently. I'll use `ClipboardFormatNames.CFSTR_FILECONTENTS` in both places, dropping the redundant namespace prefix since we're already inside that namespace. I'll also replace 0xC000 with `(uint)ClipboardFormat.CF_REGISTERED`, cast because `key` is compared as an unsigned value.

This is only a no-op if `CF_REGISTERED` really is 0xC000 and `CFSTR_FILECONTENTS` really is "FileContents", so I'll check both definitions first. I'm keeping the strict greater-than exactly as it is, so a key equal to the threshold still isn't added to `Map`. A test should confirm three things: a FileContents request still goes down the stream path; a registered format above the threshold is added to `Map` once; and a key equal to the threshold is not added.